The group box on the third tab page of the foreign trade form is named "EEEEE". The name says nothing about what the control is. It sits next to descriptive names like ultraGroupBox5 and ultraGroupBox7, and it makes the designer code and the properties window hard to read. Anyone looking for this box has to guess what it holds. The box should carry a descriptive name that fits the form's naming habits, so that it is easy to find and work with. The form must look and behave exactly as before, and the designer must still open it cleanly.

Right now the designer-generated InitializeComponent creates an UltraGroupBox assigned to the field EEEEE. It wraps it in ISupportInitialize BeginInit and SuspendLayout, and adds it to ultraTabPageControl3.Controls alongside groupBox1, ultraGroupBox7 and ultraGroupBox5. The field itself is declared in the companion designer declarations file as a private UltraGroupBox. Nothing about its behaviour is wrong. The only problem is the name. The box probably holds the form's basic information fields, which is why I am settling on ultraGroupBoxBasicInfo. The prefix keeps it in line with the other ultraGroupBox fields, and the suffix says what the box is for.

I am doing the rename by hand across every reference instead of through the designer's property grid. That keeps the generated code consistent, but either way every occurrence has to change together. That covers the field declaration, the constructor call, the BeginInit/EndInit pair, SuspendLayout/ResumeLayout, the Controls.Add on the tab page, and any Controls.Add calls that put child controls such as UDTEGetDeedTime inside the box. It also covers the Name property string. The matching EndInit and ResumeLayout calls further down in InitializeComponent still need checking, and so do any uses of the field in the form's code-behind. If the form has a .resx with entries keyed on the old name, such as appearance settings, those need renaming too, or the designer will drop them.

I am not adding any new behaviour, so the test is mostly structural. The project must build with no remaining reference to EEEEE. The form must open in the designer without errors. At runtime the third tab must show the same group box with the same child controls in the same positions.